The UI test classes each carry their own copies of the same small helpers. One helper answers the population box's range dialog with a variable, a lower bound and an upper bound. Another raises a control's protected event. A third right-clicks a control and picks an item from the context menu that opens. The copies have already drifted. One only sets the lower bound. One tolerates non-WeakReference entries while another does not. The error messages differ. Test authors should have one shared version of each action in the common test module, so every test drives the dialog and menus the same way and a fix only needs to be made once.

The conditions-and-lists test defines a private RangeOf(v, lo, hi). It wraps App.Fill(Of EvsaTra.cond_range) to select the variable by FindString(v & ":"), set txtmin and txtmax, and press OK. The two analysis-table test classes each have an AgeFrom40 that does nearly the same thing but sets only txtmin. They also repeat reflection calls on Control's OnDragDrop, OnMouseUp and OnGotFocus, and walk ToolStripManager's private toolstrips list to find the visible ContextMenuStrip. I'm moving RangeOf into the App module as public, together with a Raise helper and a ClickMenu helper built on a ShownMenu lookup. Then every class calls App.RangeOf, App.Raise and App.ClickMenu.

Moving the existing three-argument RangeOf, rather than promoting AgeFrom40, keeps both sides of the range expressible. AgeFrom40 becomes App.RangeOf("AGE", "40", ""). That writes an empty string into txtmax instead of leaving it untouched, so the dialog has to treat "" as an open side. Here that is already relied on by RangeOf("AGE", "60", "") and RangeOf("SBP", "", "130"), which yields "(NOT MISSING(SBP) & SBP<=130)".

The shared menu lookup casts toolstrips to List(Of WeakReference) and takes the last visible menu. The one copy that also accepted raw non-WeakReference entries loses that tolerance, so this probably needs a check on the runtime in use. A missing item now fails in First with a generic exception rather than "no menu item …". This file only needs its private RangeOf deleted and its three call sites switched to App.RangeOf. The existing assertions stay the pin: "(AGE>=30 & AGE<=60)", the missing-value forms, and the var_edit condition text.